In the Workshop and labyrinth list code, several local and parameter names describe the wrong thing, such as an inventory item, a daily reward, a rating or a level where the value is a workshop row, a labyrinth entry or a sort key. This makes the code harder to read and review. The names should say what the values actually are, with no change in behaviour.

In the workshop scroller, OnPressItemInScroller and ShowInfo take a WorkshopScrollerItem but call it scrollerInventoryItem, as if it came from the inventory. ShowInfo sets window.OnPressButton to OnStartCreateThing and then passes the item's itemInfo and thingDetails to ShowWindowInfo. I am renaming the parameter to scrollerItem in both methods and at every use inside them. The call order and the OnPressItem null check stay exactly as they are. I am doing a plain rename rather than reworking these methods, because the only problem is the misleading name.

The same kind of cleanup applies to nearby files. In the workshop sort, level1 and level2 become sortKey1 and sortKey2, since they hold customSortInWorkShop. In the labyrinth list, infoRating and dailyRewardItem become labyrinthInfo and item. In the labyrinth row, the key-fee lambda parameters get readable names, and a redundant temporary is dropped from the image lookup.

The window comment about when rows read OnPressIcon also needs to match the code. It probably should say that rows read the handler only when an icon is pressed, but I still need to check that against the row code. A test should confirm that pressing a row still raises OnPressItem and then opens the window with that row's data.